The entity-building helpers in this PDT extras code use opaque local names like `num` and `obj`. `num` holds the unique id read from the `UNIQUE_ID` attribute in one place and a child count in another, and `obj` holds the entity built from each child element. Anyone reading or debugging these methods has to work out from context what each variable means. I'd like the locals in `getOrBuildEntity` (both overloads), `getOrBuildEntitiesAndAdd` and `buildEntitiesFromAndAdd` to have names that say what they hold. Behaviour must not change at all. This goes with the same cleanup in the sibling classes of this package.

Today both `getOrBuildEntity` overloads read the `UNIQUE_ID` attribute into an int called `num`. They wrap it in an `Integer` for the map lookup, and later pass the same `num` to `setUniqueId` on the new entity before putting it in `entities`. In `getOrBuildEntitiesAndAdd` and `buildEntitiesFromAndAdd`, `num` is instead the result of `children.size()` and acts as the loop bound. In the second of those methods, `obj` holds what `buildEntityFrom` returns: it is checked for null, which makes the method return false, and otherwise it is added to the `BaseList`. One name meaning "id" in one method and "count" in the next is the whole problem. Nothing is functionally wrong.

I'll rename `num` to `id` where it is the unique id, `num` to `size` where it is the children count, and `obj` to `entity` in `buildEntitiesFromAndAdd`. `size` matches what the sibling converter classes use for a top-level list's `size()` loop bound, though they name a nested `children.size()` bound `childCount`, and `entity` matches the local that already exists in the `getOrBuildEntity` methods. I'm leaving the `Integer integer` local and `orBuildEntity` in `getOrBuildEntitiesAndAdd` alone. Renaming them would be reasonable, but it isn't needed to fix the confusing overlap, and keeping the change small makes it easy to check.

The edge cases are all about scope collisions. `entity` is already declared in the `getOrBuildEntity` methods, but `buildEntitiesFromAndAdd` has no other `entity` local, so renaming `obj` there doesn't shadow anything. Its parameters are `parent`, `childName`, `entityType`, `entities` and `list`, so `entity` doesn't clash with any of them. `id` and `size` likewise don't collide with parameters or fields in these methods as far as these lines go, though it's worth a quick compile to confirm. Every use of each renamed variable has to change together: the `Integer` constructor, the `setUniqueId` call, the loop bounds, the null check and the `add` call. The comments in these methods don't mention the old names, so they stay as they are.

No new test is required, since no logic changes. Existing tests around entity loading should still pass. If I add anything, it should pin down that a built entity's unique id equals the `UNIQUE_ID` attribute, and that a null from `buildEntityFrom` still makes `buildEntitiesFromAndAdd` return false.